In the general report factory, the client's registered number and client name are only filled in when presenter info is switched on. When a report is run with presenter info off, those two client fields come out blank even though the form has a valid client reference. The client number and name should appear on the report whatever the presenter-info setting is. Only the presenter-specific details should depend on that option, because the client identity belongs to the form itself and not to the presenter.

Right now the lookup of the client row sits inside the `If ShowPresenterInfo_In = True` block. That block creates a `ClientStoreBLL`, calls `GetBy_RefNO(RefNoIn)`, and then fills `sRegNo` and `sClientName` from the first row inside the same Try that reads `System_InfoBLL.Get_All`. With presenter info off, none of that code runs, so `sRegNo` and `sClientName` keep whatever they were set to earlier in the method (probably empty strings, like `sDX` and `sTelno`). The client fields are blank only because they were grouped with presenter data, not because anything decided they should be.

I plan to move the client lookup and the copying of `RegisteredNo` and `NAME` ahead of the presenter check so they always run. I'll keep the existing exception handling as it is: a failure when `RefNoIn` is 0 becomes the "Client Number for this Form is missing" message, and any other failure is rethrown. Only the SYSTEM_INFO read and the presenter fields stay behind the flag. One side effect: with presenter info off, a missing client reference whose lookup fails now raises that message, where before it went unnoticed. That seems right, since the client fields are now always needed. The null checks on the row and the empty-table guard stay, so a reference with no matching row still gives empty client fields and no error. Callers that set these parameters need a look to confirm they use `sRegNo` and `sClientName` no matter what the flag says.

Tests should check three things. With presenter info off and a valid reference, the client number and name are filled in. With a reference of 0 whose lookup fails, the clear missing-client message appears whatever the flag. With a reference that matches no row, the fields come back empty.